Some generated service types in this file, including the send-tags completion delegate, the list-types enum and the web management SOAP interface, sit in the global namespace. They should live in the project's namespaces so new tests and callers can reach them cleanly, without name clashes.

Right now everything before the existing IxleLia.Client.IxleLiaWebManagementV2 block is declared at global scope. That covers the wsdl-generated GetSendTagsCompletedEventHandler delegate, the ListTypes enum and the WCF WebManagementServicesSoap interface. New xunit tests import IxleLia.Client.IxleLiaWebManagementV2 and IxleLia.DataTypes and name types like IxleLia.Client.IxleLiaWrapper fully. Leaving these at global scope is probably why the file doesn't fit that layout. I could pull everything into one namespace, but the types come from two different tools. So I'll put the wsdl-generated delegate and enum in IxleLia, and the System.ServiceModel interface in IxleLia.Client.IxleLiaWebManagementV2. C# lets the same namespace be opened more than once in a file, so the later client block can stay as it is.

The ConfigurationName "WebManagementServicesSoap" is a plain string and stays the same, so endpoint configuration lookup shouldn't be affected. The brace count needs care: each new namespace must close after its last type, and the interface's own closing brace must stay in place. Any other code that used these types by their global names will need a using or a qualified name, which still needs a look across the project. The tests should pin down that the client namespace resolves and that clients built from an endpoint name still work.